When the background callsign search fails with an exception, the form either misbehaves or reports nothing. Pressing Return in the callsign box also starts another search while one is already running. Failures should be shown to the user as a warning, and Return should do nothing while a search is busy.

In the BackgroundWorker's completion handler, bw is cleared first so isBusy turns false. Then, if the run was not cancelled, it reads e.Result as a FindMentionsEnvironment. When DoWork throws, e.Cancelled is false, so the code takes the success branch. Reading e.Result when e.Error is set raises a TargetInvocationException, so the real error is either lost or crashes the handler. I'll gate the success path on both !e.Cancelled and e.Error==null. In the else branch, I'll add a Dialog.WarningDlg(e.Error.Message) only when the worker faulted and was not cancelled. Focus still returns to textEditCallsign and setControlsState still runs afterwards.

Separately, textEditCallsign_KeyDown calls performSearch on Return with no check. Setting the Search button's state does not stop Enter from starting a second run, so I'll also require !isBusy. A test should cover three cases: a throwing search shows one warning and re-enables the controls, a cancelled run shows no warning, and Return during a search is ignored.